When this control is unloaded and then loaded again (for example, when it is moved in the visual tree or its page is navigated back to), double-tap detection stops working. The timer is unhooked on unload and never reattached. It also leaves a stale "timer running" state behind. Double-tap should work again after every reload.

Right now the constructor hooks doubletap_timer_Tick onto doubletap_timer.Tick, and OnUnloaded stops the timer and removes that handler. Nothing adds the handler back. After an unload/load cycle the timer can still start, but its Tick does nothing, so the double-tap window never closes properly. OnUnloaded also stops the timer without clearing isDoubleTapTimerRunning. If a tap was pending when the control left the tree, the flag stays true. On return, a first tap is then probably treated as a second one, or the timer never restarts.

I want to reattach the handler in a Loaded handler and reset the flag on unload. Since Loaded also fires the first time, right after the constructor has already subscribed, I remove the handler before adding it. That keeps the handler count at exactly one in every case, and it avoids having to track whether I am subscribed. A test should load, tap once, unload, reload, and then check that a single tap does not register as a double tap. It should also check that two quick taps still do, and that repeated load/unload cycles don't fire the tick handler more than once.